The control page's buttons send app-key commands through names that do not match what the buttons do. Arm/lock sends `ArmCk`, find-car sends `Summon`, and disarm/unlock sends `DisArmUk`. One-key start and the saddle lock send `TrackOn` and `TrackCancel`, which read like tracking commands. Someone reading or changing this page cannot tell which command a button really triggers, and it is easy to wire the wrong one. The key definitions are being renamed to match their purpose across the app. The control page should refer to each command by a name that matches its button.

Right now the control page's handlers call SendKeyCommand with DevSaBwAppKeyDef members whose names come from another vocabulary. The lock button sends ArmCk and unlock sends DisArmUk. Find-car sends Summon. One-key start, both the short press and the path with no long-press check, sends TrackOn. Opening the saddle lock, whether by a press held over 2000 ms or by onBtnOpenSaddleLockClicked, sends TrackCancel. The toasts already say what each button means. Only the key identifiers disagree with them.

The key definitions are being renamed to purpose-based names, such as the Lrn* names on the property/learning page. So this page has to point at Lock, Voice, Unlock, OKS and OpenSaddleLock. I am keeping this a pure renaming. The second argument stays 0, the 2000 ms long-press threshold and the toasts are unchanged, and so is the branch structure. I am not adding a mapping layer or string-based lookup. Referring to the enum members directly keeps the compiler checking every call site. Any member I miss will fail to build instead of sending something wrong.

Two things still need a look. First, the renamed members must keep the same underlying values, or at least the values the device expects. Voice for find-car and OKS for start are the less obvious pairings. Second, both saddle-lock paths and both start paths have to resolve to the same member each. Other users of the old names elsewhere in the project also need updating. A test should pin each button to its key value. Lock, unlock, find-car, start and saddle lock should each send the expected numeric key with index 0, both for a press held over 2000 ms and for a short one.